Several view-model methods assign a value to a local variable only to return or pass it on at once. This adds noise without adding meaning. The two Lead-building helpers in this file should return their object directly, and their behaviour should stay exactly the same.

This file has two helpers that turn a contact into a Lead. One takes a contact, the other a contactViewModel. Each builds a Lead with an object initializer, stores it in a local named lead, and returns that local on the next line. The local has no other reader, so it is pure ceremony. The same pattern turns up across the view models: GetFields, the editor lookup, ToHashSet, the Bonuses assignment and the wall paging code. I'm tidying all of them in one sweep so the style is consistent.

The fix is to return the new Lead expression directly. The initializers stay as they are, with CustomerID from App.Identity, the ?? "" fallbacks, a fresh Guid for LeadID, and Notes. The locals email, note and mainAddress are still read inside the initializers, so they stay. Evaluation order and results do not change, so no new test is needed. Any existing test that checks these helpers' fields, fallbacks and unique LeadID should still pass.